The data-access code for the auto free-trial message table refers to its column names through a loose `ColumnName` holder. Other tables use different holders again, such as `ArtAppCol` and `DBDefine.Column`. Nothing ties a column name to the table it belongs to, so it is easy to pick a same-named column from the wrong table or to let names drift from the schema. I want every column name for this table to come from one per-table definition inside the shared database definitions, like the other tables. The SQL produced and the values read back must stay exactly as they are today.

The auto free-trial message accessor builds all of its SQL by hand from string pieces. `GetAutoFreeTrialMessage` formats a `SELECT *` filtered on the message type column. The reader path indexes `reader[...]` by the message type, show type, frequency, interval, start date, end date and last-shown date columns. `GetRawMessageData` selects the message data column and hands that same name to `GetBLOBValueByCommand`. The insert-or-replace builder lists six columns. The last-shown update sets one column and filters on another. Every one of those names is taken from `ColumnName`, a flat holder that says nothing about which table a name belongs to.

That is the root of the problem. Several tables now have columns with the same names, such as ContentID or ContentType, and each file reaches for a different constant bag. The content code uses `ArtAppCol`, the content-list code uses `DBDefine.Column`, and this code uses `ColumnName`. The database definitions are gaining per-table groups under `DBDefine.FieldName`, such as `ContentTable` and `ContentlistTable`. The obvious move here is to read every column from `DBDefine.FieldName.AutoFreetrialMessageTable` instead. A reader then sees at once that the name belongs to this table, and there is one place to check against the schema.

I could instead leave `ColumnName` in place and have its members forward to the new group. That would shrink the edit, but it keeps two names for the same thing, and the drift I want to stop would return. So I am switching each use directly and leaving the query shapes alone. The table name stays a literal "AutoFreetrialMessage" string in each command. Moving the table name is a separate decision, and keeping it out keeps this step a pure rename of column references. The quoting, the enum parsing of the message type, and the `NumericUtil.TryParse` fallbacks all stay as they are.

The main risk is in the string values themselves. The reader indexer looks columns up by name, and `GetBLOBValueByCommand` is given the column name to read. If any new constant differs from the old one, even only in case or spelling, the SQL may still run but the read will fail or come back empty. For example, `MessageType` feeds `Enum.Parse`, which would then throw. The constants in the new table group have to match the old `ColumnName` values character for character and match the real schema. That includes LastShownDate, which the insert does not list but the reader and the update both use.

Around this change, the same move is happening in the content, content-list and mobile-request code, so the whole set should build together. Once nothing refers to `ColumnName`, I need to check whether it has other users. If it has none, it can go. If it has some, they need the same treatment. Any `using` directives that only existed for the old holders can also be dropped where they become unused.

For tests, the most useful check is that the generated SQL is unchanged. The select-by-type, message-data select, insert-or-replace and last-shown update strings should match the previous output for a sample message. Beyond that, a round trip is worth pinning down: insert a message, read it back by type, and confirm that show type, frequency, interval, start and end dates, message data and an updated last-shown date all return the stored values.